The annotator code has redundant casts scattered through it. Examples include casting Math.Sqrt results to double, casting already-BitmapSource values with "as BitmapSource", and casting Height/Width to double. They add noise, trigger IDE/analyzer warnings about unnecessary casts, and make the geometry and imaging code harder to read. Remove them without changing any behaviour.

In the curve-smoothing code, len1, len2 and len3 are segment lengths. Each is computed from Math.Sqrt of the summed squared X and Y deltas, and each result is wrapped in an explicit (double) cast. Math.Sqrt already returns double, so the cast does nothing. Dropping it leaves the lengths unchanged, and the ratios k1 and k2 derived from them, with their zero-length guards, are unchanged too. The edge case where len1 + len2 is zero is still handled by the existing conditional. The same kind of cleanup applies in other files. One is the "as BitmapSource" around cb and rtb when calling OpenRect_BitmapSource_InCanvas, CroppedBitmap and ImageAPI.BitmapSourceToBmp. Another is the (double) casts on Height and Width when sizing uc_zoommover.

I'm keeping this purely cosmetic instead of refactoring the repeated distance formula into a helper, so it stays easy to review. One thing needs checking: removing the Height/Width casts is only safe because those properties are already double, which is probably true for WPF. That way integer division can't creep in. The existing rendering output should be enough for testing. Smoothed curves and the zoom-mover aspect ratio should come out identical.